The export query widens the end date to midnight after its day, and the result filter must use that same widened value. Today the widening is written out separately in two places, so a later edit to one could silently make the filter disagree with the query. Both should derive from a single computation.

Right now the parameter setup builds @endDate from endDate.Date.AddDays(1), and the later call to FilterResultsTable repeats that expression on its own. The two values currently match. The comment before the filter call already says it should receive the widened endDate that was sent to the query, but nothing enforces that. If someone changes the rounding in one place, the filter and the SQL would use different bounds and rows would appear or disappear at the day edge.

I will widen endDate once, just before adding the parameter, assign it back to endDate, and pass plain endDate to FilterResultsTable. This gives the same values as today. I still need to check that the reassignment always runs before the driverIds.Count > 0 branch. Otherwise the filter would get the unwidened date. A test should check that an endDate of 2 p.m. on the 10th keeps rows up to just before 00:00 on the 11th, in both the query and the filter.